The CaptureCAM server settings control sends the wrong diagnose commands. Searching the network for camera servers sends a generic Browse command, and connecting to an address and port sends a generic Connect command, so the provider does not answer with the host list or the server's camera info. The search should list the CaptureCAM servers it finds, and connecting should show the cameras on that server.

Today iomagm asks the IDiagnoseProvider3 obtained from iomjp.ape.iomhb(false) for two things through DoCommandEx. It runs DiagCommandType.Browse with a search time and casts the result to HostResponse[]. It runs DiagCommandType.Connect with "address:port" and casts the result to CibaCaptureCAMServerInfo. Both casts use "as", so a provider that answers these generic commands with another kind of object makes the control quietly show nothing. The enum probably has CaptureCAM-specific values, CaptureCamSearchServers and CaptureCamGetCameras, that return exactly these types. I swap in those two values and keep the arguments and casts. Both call sites keep their null-provider checks, and the search keeps its catch, which returns null.

The class also becomes partial, probably because other parts of it now live in another file. The ServiceLocator import changes to "using static", which suggests ServiceLocator is a static class whose members are used unqualified. I still need to confirm that the provider implements the two new command values. A test should pin down that the search returns HostResponse[] and that connecting returns a CibaCaptureCAMServerInfo for a valid address and port. It should also pin down that a missing provider still gives null or an early return.